The partial classes of ProcedureEditControllerGenerated carry dead weight. Several files declare a `_tblFinancialSettingsTable` field that nothing appears to need, and they import namespaces that are never used. The generated controller code should contain only what it actually uses, so it is easier to read and maintain.

ProcedureEditControllerGenerated is split across several partial files. More than one of them declares `protected MVCViewTable _tblFinancialSettingsTable`, once with the fully qualified type name. Since C# rejects duplicate members in a partial class, at most one of these declarations can stay. Leaving a single copy would probably be pointless, because the financial settings table looks unused; I still need to search the whole project for any reference before removing it. In this file the field sits at the top of the ViewElements region, just ahead of the compliance repayment rows, which stay.

While I'm here, I'm removing usings that no longer resolve to anything in use. In this file those are the Criteria, ProcurementProcedureProfile Business contracts and ReferenceData Business contracts namespaces, and I'm doing the same in the sibling partials. A full build is the real test. It should compile without these imports and without the field, and the edit view should still render the remaining compliance rows.